Tapping a spot on screen that hits no collider currently crashes the fire handlers, because both read the hit collider's tag without checking that anything was hit. The knife thrower should still throw toward the click, and the gun weapon should simply not fire.

Both fire handlers call Physics.Raycast and then test rayhit.collider.tag != "Btn" without looking at the result. When a click lands on empty space, rayhit.collider is null and that tag test throws. The two scripts need different fixes. The knife script in test aims at the stored Input.mousePosition and does not need a hit point, so I let a null collider count as "not a button" and keep throwing. Weapon has no target point without a hit, so I require a non-null collider before it fires. That rule replaces the old comment about the unchecked result. Making both scripts bail out on a miss would be simpler, but it would stop the knife throwing at open ground.

The tests should cover the miss case in each scenario. The tap at 600 0 is meant to be off every collider. In the knife test, after "wait 1" so that the fire cooldown in nextTime has passed, that tap should go through without an exception, and Hp should then read 1. In the weapon test, the same tap should fire nothing and raise no exception, with Hp still asserted as 1. I should confirm that 600 0 really misses every collider in the test scene.